Several test classes each carry their own private copy of the same two helpers: one that ends a network session a test started, and one that generates a floor on a temporary, inactive RoundManager. The copies have already drifted. One floor helper destroys its temporary object with a deferred destroy, another destroys it immediately. I want a single shared version of each helper that every test class uses, so that session teardown and floor generation behave the same in every test and any future fix lands in one place.

Today this test class defines a private EndSession that calls NetcodeHost.Reset and then EngineHost.Frame. It also defines a private GenerateFloor that saves RoundManager.Instance, creates an inactive GameObject named "PeldaRex.Tests.RoundManager", makes a RoundManager on it the instance, calls GenerateNewFloor, and in a finally block restores the previous instance and calls Object.Destroy on the object. Other test classes carry the same EndSession word for word. The Jobs class has a GenerateFloor that matches except that it uses Object.DestroyImmediate. The test fixture already holds shared static helpers such as ReadShared, so it is the natural home for both.

I want one shared copy of each, not a base class for the tests. A base class would change how these classes are built and tie them to one fixture shape. A static helper on the fixture needs nothing more than a qualified call. For GenerateFloor I take the DestroyImmediate version. Object.Destroy only queues the object until the end of the frame. For a short while a second RoundManager object could still exist after the helper returns, and the next test might pick it up. An immediate destroy leaves nothing behind. This is a real, if small, change in behaviour for the tests in this class: animdonor, the float-setter audio test, and the tile-bounds test. They only read state that GenerateNewFloor left, so they probably do not depend on the deferred destroy, but I should still run them. The shared EndSession has to name Unity.Netcode.NetcodeHost fully, because the fixture may not import that namespace.

Every caller has to change. Here that means despanim, the fox test and the other finally blocks that end a session, plus each GenerateFloor call. The same goes for the Jobs classes and the netcode test class. Then I delete the private copies so none can drift again. The order of calls inside each finally block stays as it is. Teardown of the test objects still uses each class's own Object.Destroy or DestroyImmediate.

The main check is that the existing tests pass unchanged. A useful extra assertion: after GenerateFloor returns, RoundManager.Instance is the previous value again, and no object named "PeldaRex.Tests.RoundManager" remains in the scene.